The idol tests stop short of what a player sees next. After the last narration click in a talk, nothing checks which view is on screen. After claiming the rank reward, nothing checks that the back key closes the rank screen or that the main game screen shows the new ruby count. Both checks are wanted, because a stale count or a leftover view is exactly the kind of bug players notice.

Right now the talk test presses the narration click three times. It then reads the text "호감도가 1 증가하였습니다" from talkView and the love label, but never asks whether talkView is actually active or whether talkNameView is still up. A label can hold the right text on a hidden object, so I want to assert talkView is active in the hierarchy and talkNameView is not. The rank test ends after checking that the reward button reads "수령 완료", is disabled, and that Rank/RubyNum is "45".

The rank test is where the real gap is. I'll drive the back key through EngineHost.PressKey(KeyCode.Escape) followed by Settle(), the same way the title tests now close alerts, rather than calling a close handler directly. That way the test exercises the path a player actually takes. Then I'll assert that Rank is no longer activeSelf and that Game/RubyNum also reads "45". That pins down that the reward total carries back to the main screen, not just the rank screen's own counter. If the count refresh or the back-key handling for this screen is wrong, these assertions should fail, and that code will need a look.